Converting an amount to words gets the kuruş wrong for ordinary values. For example, 273,20 TL should read "İKİ YÜZ YETMİŞ ÜÇ TL YİRMİ KR" and 106,20 TL should end in "YİRMİ KR". Printed amounts must match the number exactly.

The kuruş part takes the fraction from fiyat - Math.Floor(fiyat), then floors it divided by 0.1 for the tens digit. It then divides by 0.1 again, subtracts the floor and divides by 0.1 once more for the units digit. With doubles, 273.2 minus 273 is slightly under 0.2. The tens digit floors to 1 instead of 2. The leftover is close to 0.9999, so the "units" comes out near 10, and Convert.ToInt32 rounds that to 10 before it reaches digitConverter1. The text probably reads as a ten plus a stray units word rather than "YİRMİ". Repeatedly dividing by 0.1 only makes the error larger.

I'll turn the fraction into whole kuruş once, with Math.Round of the fraction times 100, then take tens as Math.Floor(fiyat / 10) and units as fiyat % 10. That is exact integer work on a double, and the rest of the flow stays the same: KurusVar, the digitConverter calls and the krsSembol suffix. One case needs a look. A fraction like 0,996 rounds to 100, which gives a tens value of 10. The tests should pin down 273.2 and 106.2 ending in "YİRMİ KR", comparing trimmed output.